In the Mono for Android client sample, several push notifications can be showing at once, but they all open the URL of the most recent one. Tapping a notification should open the URL that came with that notification, so each notification keeps its own link.

The notification method builds an intent with the URL as an extra. It then wraps it in a PendingIntent using a fixed request code of 1 and PendingIntentFlags.CancelCurrent. The notification itself is posted with an id taken from (int)DateTime.UtcNow.Ticks. Android matches PendingIntents by request code and intent, and extras do not count in that match. So every new notification cancels the previous PendingIntent and replaces it. Older notifications are left pointing at a cancelled or overwritten intent, not at their own URL.

My fix is to compute the tick-based value once and use it both as the request code and as the Notify id. That keeps the two in step and gives each notification its own PendingIntent. Another option is to switch the flag to UpdateCurrent, but that would still share one intent. The truncation to int can collide in rare cases, but it is already how ids are made here. A test should post two notifications with different URLs and check that tapping each one opens its own URL.